Tests that open the diplomacy window each repeat the same five-line sign-in setup: diplomacy, own relation, premium services, sciences. When sign-in changes, every copy has to be updated by hand. Each diplomacy test should instead get this setup from one shared place, with the same state as today.

In this test, inside SignedInServer.Windows, I currently hand-roll what BaseModel.OnLogin and OnLoginAfterPlayerCreated set up. That is UpdateDiplomacy from the "diplomacy" command data, DiplomacyService.OnLoginAfterPlayerCreated, SignedInServer.InitPremiumServices, and ScienceService's OnLogin and OnServerReady. Another diplomacy test carries the identical block. The cause is plain duplication: the state the diplomacy window reads is built in two places.

I'll move the block into a helper on SignedInServer, next to InitPremiumServices, which already wraps part of the sign-in for tests. I'll keep the order unchanged, since OnLoginAfterPlayerCreated probably relies on the diplomacy data being loaded first, and the sciences come last. A single call keeps each test's intent readable. The helper's doc comment replaces the inline comment. The rest of the test, including the deuterium count and the base's camera, stays as it is. The test should still pin the same behaviour, so it should pass unchanged.